The GUI hierarchy elements all keep their reference to the GUIHierarchyManager in a field named `uq`. The name says nothing about what the field holds. This shows up constantly in the soldarel view manager, the soldarel header manager, the tool bar, the control bar and other elements. Anyone reading or extending these classes has to learn that `uq` means "the manager". The wanted outcome is that this reference reads plainly as the manager everywhere it is used, including in comments. Behaviour must stay exactly as it is today: lazy lookup, initialization gating, element creation and pointer event forwarding.

Right now GUIHierarchySoldarelViewManager keeps its GUIHierarchyManager in `uq`, as its sibling classes do. Update looks it up lazily with FindObjectOfType while it is still null. InitializationRequirementsMet returns true only when the element is not yet initialized and `uq` is non-null. InitializeHierarchy and AddButton use it to create the wrapper and the soldarel view buttons. SetManager assigns it. OnPointerEnter and OnPointerExit forward events to it after a null check. None of this is broken. The problem is that the opaque name is repeated across many elements, and even the comment in Update has to say "needs uq" to explain the lazy lookup.

The field is used by subclasses of GUIHierarchyElement, so it is probably declared on the base class. Renaming it there means every subclass has to switch at the same time, or the project stops compiling. That covers this view manager, the header manager, the tool bar with its GetAnimationClips and `desiredSkinSize` use, the control bar's InitializationRequirementsMet and animation clip lookup, and whatever other elements reference it. I considered keeping `uq` and adding a `manager` property that wraps it. That would leave two names for one thing, so a straight rename is cleaner.

One edge case needs a look: SetManager already takes a parameter named `_manager`. The underscore keeps it from shadowing the renamed field, so `manager = _manager` stays unambiguous. I also need to check whether any subclass, or any local variable in these methods, already uses the name `manager`, because that would shadow the field or clash with it. If the field is serialized, renaming it drops any value saved in scenes or prefabs under the old name. That is probably harmless here, since the code finds or sets the manager at runtime, but it still needs checking. Comments that mention `uq` should be updated so they stay accurate.

There is no new behaviour to test. A check should confirm that an element with no manager assigned still finds one in Update and initializes only after that. It should also confirm that SetManager still assigns the reference, that pointer enter and exit events still reach RegisterPointerEnter and RegisterPointerExit, and that a null manager is still skipped without error. Beyond that, the project compiling with no remaining `uq` references is the main confirmation.